The unsynced AR stored-procedure results only come through with their Id. The view model for unsynced AR rows already exposes the AR charges, AR payments and transaction number, but these are never filled in, so screens show them as zero or blank. The row type needs to carry these values so the view model can show real data.

Today the procQbUnsyncedArDataRow base only declares the Id column, backed by IdEntityColumn, as a long. The procedure result probably also returns a transaction number and charge and payment counts, but nothing maps them. So the constructor of procQbUnsyncedArViewModel cannot copy them, and its ArCharges, ArPayments and TransactionNumber properties stay at their defaults. I will follow the existing pattern and add a static EntityColumn plus a virtual property that uses GetColumnValue and SetColumnValue for each value. TransactionNumber is a string, and ArCharges and ArPayments are ints to match the view model's int properties. I leave out the trailing true flag that Id passes, since these are not keys. A hand-written partial or raw reader access would sidestep the column machinery the rest of the model relies on, so I avoid that.

The column names have to match the procedure's result set exactly, and that still needs a check. Null handling also matters: a null transaction number or null counts could fail when read into an int. Then the view model constructor copies the three values. A test should load a row and assert that all three values reach the view model.